The class-wise, student-wise and calls-due follow-up report screens each carry their own full copy of the caller-wise follow-up report screen. That covers the date pickers, the productive/unproductive/all choice, the background worker, the progress dialog and the Crystal report setup. The copies have already drifted apart, so a fix in one screen does not reach the others. I want all four reports to share one screen and one flow, differing only in what is picked, what is queried and the warning texts. Each report must keep the behaviour it has today.

Today the caller-wise form does everything in one place. The load handler fills cmbCaller from Users. cmdShow_Click resets the ID lists, reads cmbCaller.SelectedValue.ToString(), warns "Please select caller." when SelectedIndex is 0 or less, checks the date order and starts the worker. worker_DoWork loads Configuration and then builds the follow-up tables from the radio buttons. At the end it sets the todate, FromDate and caller parameters, attaches the logo table and assigns rptCallerwiseFollowup. The other three forms repeat the same fields, handlers and worker plumbing with their own combo and query. That duplication is what keeps drifting.

I will turn the caller-wise form into a base that the other three derive from. It already has the designer layout they need: a picker with a label, the two dates, the radio buttons and the group box. Subclassing reuses that layout instead of keeping four designer files in step. A shared helper class would only remove the query code and leave the handlers and controls duplicated. The derived forms will use cmbCaller and the Caller label under their own captions. Renaming those controls to something generic would churn the designer for no gain.

The split works like this. Filling the picker and building the follow-up tables become virtual steps. worker_DoWork keeps the Configuration load and then calls the follow-up step. The parameter and report setup becomes one routine that takes the report object plus one parameter name and value, and the caller path uses it too, so its output stays the same. The class and student reports need the same query shape: calls in the date range for a set of students, optionally filtered by productivity, followed by those students, every status and the users. I will give them a shared routine that takes an IN subquery with its arguments. Fields such as GetData, ds, repds, callerid and followupfound become protected. The two warning texts become fields that subclasses can set. funRestrDt becomes virtual, because the calls-due report may run past today.

There are some edge cases. The calls-due form hides the picker and never fills it, so SelectedValue is null and ToString() would throw. I will read it with Convert.ToString, which gives an empty string. Its SelectedIndex stays at -1, so the pick check is skipped when the warning text is null. The date-order check still applies to every report. In the shared query the placeholders are positional. The IN arguments come first and the two dates after them, and the same arguments are passed again to the StudentReg query. The productivity filter passes -1 or 0 to match how Productive is stored, and it is left out entirely when "all" is chosen. followupfound is set from the call count, so the per-form "no rows" text still shows when nothing matches.

The worker keeps reading the controls directly. The old class and student forms copied the values into fields first. I am relying on the modal progress dialog keeping the inputs fixed while the worker runs. Outside this file, the three derived forms lose their designer files. The Caller label, groupBox1, lblMark and the radio buttons must be reachable from subclasses, which probably means adjusting their modifiers in the designer. The class and student Crystal reports probably need a look to confirm they expect exactly the tables and parameter names this flow provides.

A test should pin down several things. The caller-wise report must produce the same parameters and tables as before. Pressing Show with nothing picked must give the right per-form warning. The calls-due form must run with its hidden picker and not throw. The class and student queries must bind arguments in the correct positional order and respect the productive, unproductive and all filter. Each form must show its own message when no rows come back.